The hero carousel setup in MainMenu uses misleading names. The spacing between items is stored in a variable called hero_y, though it is added to the x coordinate on each pass and never serves as a y position. CustomizeAddItem takes its slot index through a parameter called text, even though it is an integer used to index roleOrder and spriteAnim and to name child objects. Anyone reading or changing the menu layout has to decode these names first. The wanted outcome is names that say what the values are, with behaviour unchanged. This is part of a wider cleanup of confusing names across the UI scripts.

The loop that builds the fifteen carousel items starts hero_x at 0.5 and, after placing each layout at (hero_x, -0.54, 0), adds hero_y to it. hero_y is 1, so it is really the horizontal gap between items, as the comment about slots sitting one unit apart says. The name suggests a vertical coordinate, and a reader could easily think it sets the item's height. I'll call it itemGap. The shop list in ControllOnclickEvent gets the same name for its 1.15 spacing, so both layouts describe their spacing the same way.

CustomizeAddItem receives the loop index i and calls it text. Inside the method that integer does a lot of work. It indexes roleOrder to find which hero sits in the slot and indexes spriteAnim. It is concatenated into child names: the roleImg sprite is renamed to the slot number and toolsImg becomes "a" plus the slot. It picks out the child found by that number, and it decides whether this is slot 0, the one that gets the arrow, the leader icon and the playing animation. Calling it text hides all of that. slot matches the existing comments, which already speak of slots, so that is the name I'll use.

I'll keep the change to pure renaming. The method has clear room for other cleanup: the level string is looked up from GameController.m_HeroLevel again and again, and the four star branches are near copies of each other. Folding those together would mix a behaviour risk into what should be a mechanical edit. The string keys matter most here. "" + slot and "a" + slot must give exactly what "" + text and "a" + text gave, because the click handlers look items up by those names and layoutArr[i].name is set to i as a string. Since the name changes but the value does not, the produced strings are identical.

There is an edge case where a careless rename could hurt: the method uses a local called index for the data-table row, roleOrder[slot] * 4 plus the level. If I had picked index for the parameter, it would have clashed with that local. slot avoids the clash, and index keeps meaning the row. It still feeds ToolsOnclickEvent.curHeroIndex and the Rows[index+1] lookup of Coin_Up for the upgrade price. No other file should need to change for this: the parameter is private to the method, and the gap variable is a local declared in the setup method just before the loop. I'll still search for any reflective or string-based reference to CustomizeAddItem to be sure. The same sweep elsewhere is worth care. In chengjiuOnclickEvent, renaming the method that Invoke calls by string means the Invoke argument has to change too, or the popup would never close.

Every use of text in the method has to become slot: the spriteAnim reads and writes, the roleOrder lookups for hero level and unlock state, the slot-0 check, the Find calls and the SetSprite and Play name strings. The C# compiler will catch any I miss, since text will no longer exist in scope.

As for testing, the layout must come out identical. Item i should still sit at x = 0.5 + i. Each item should keep its numeric name and its "a"-prefixed tools sprite name. Slot 0 alone should play the "Hero_<role>_<level>_Down" animation and set curHeroIndex, while the other slots show the static role_<role>_<level> sprite. Star and lock visibility for levels 0 to 3 and the upgrade cost text should all match what they showed before.